In the routine that creates MB payment references, the task returned by the HTTP send call is held in a variable named `i`. That name reads like a loop counter and hides that the value is the pending HTTP response. It makes the success check, the error logging and the cleanup harder to follow. The variable should have a descriptive name, and the routine's behaviour must stay exactly the same.

Today `Create_MB_Reference` stores the result of `client.SendAsync(request)` in a `Task<HttpResponseMessage>` called `i`. It then blocks on `i.Result` several times: to read the body with `ReadAsStringAsync`, to compare `StatusCode` with `HttpStatusCode.OK`, and to pass `ReasonPhrase` into `MainMod.WriteEventLog` on the error path. The `finally` block disposes the task through `IDisposable`. Nothing is broken. The problem is only that a single-letter name is used for something that lives across a try/finally and is read in several places. A reader hitting `i.Result.ReasonPhrase` has to scroll back to learn what `i` is.

I'm renaming it to `responseTask`. That keeps it clear that the value is still the task and not the `HttpResponseMessage`. I could have pulled `.Result` into a separate response variable, but that changes where blocking and exception wrapping happen relative to the try/finally. It also moves what gets disposed, which is more than a rename. So I'm leaving the structure, the blocking calls and the dispose call exactly as they are. Every use of `i` in the method has to change together: the declaration, the status check, the content read, the log call and the null-check-and-dispose. The name is local, so nothing outside the method depends on it. No new test is needed, but any existing check of the OK path and the non-OK logging path should still pass unchanged.